The generated JNI callback methods in the ElnoNix.Automation binding follow the `Java.Lang.Object.GetObject<T>(...)` call that resolves `native__this` with an `as T` cast to the same type. The generic overload already returns `T`, so the cast does nothing. It clutters every marshalling method, hides the line that matters, and makes readers wonder whether the cast can yield null. The same pattern appears in the Push.InApp `getEventData` wrapper. The wanted result is marshalling code with the same behaviour and no redundant casts, across AutomationClass, its nested ScheduleRunnable, and the related wrapper.

Almost every `n_*` callback in AutomationClass starts the same way. It calls `global::Java.Lang.Object.GetObject<global::ElnoNix.Automation.AutomationClass>(jnienv, native__this, JniHandleOwnership.DoNotTransfer)`, then applies `as global::ElnoNix.Automation.AutomationClass` and stores the result in `__this`. Then it converts the parameters with `JNIEnv.GetString`, `JavaList<T>.FromJniHandle`, `JavaSet<string>.FromJniHandle` or `GetObject<IResultCallback>`, calls the managed override, and converts any return value with `JavaList<ActionSchedule>.ToLocalJniHandle` or `JNIEnv.ToLocalJniHandle`. `n_GetSchedules` does the same thing inline, reading `.Schedules` off the cast expression. ScheduleRunnable's `n_Run` uses the same pattern with its own type.

The cast is redundant. The generic `GetObject<T>` is already typed as `T`, so `as T` on it is an identity conversion. An `as` to a type the expression already has cannot turn a non-null value into null, and null passes through either way. Removing it therefore changes nothing at run time. If `GetObject` returns null, `__this.X()` still throws a NullReferenceException in the same place, both before and after. I won't add null checks here, because that would be a behaviour change and outside this cleanup.

One alternative is a small helper that resolves `__this` once per class. That would add a new member to generated-style code and move away from the shape every other binding in the project probably uses. A simpler edit keeps the existing structure and only drops the suffix. In `n_GetSchedules` I drop the parentheses together with the cast, so `.Schedules` is read straight off the `GetObject` call. That is equivalent, because member access binds to the call result.

Ownership must stay exactly as it is. Every call keeps `JniHandleOwnership.DoNotTransfer` for `native__this` and for the parameters. The return paths still go through the `ToLocalJniHandle` variants, which hand Java a new local reference. The comments about who releases which reference remain accurate, so I leave them in place. The Push.InApp `getEventData` getter is the other spot with the same pattern. It uses `TransferLocalRef` on the `CallObjectMethod` and `CallNonvirtualObjectMethod` results, and the typed `GetObject<JsonMap>` already returns `JsonMap`. Dropping its `as` is equally inert, and ownership there still passes to the wrapper.

I need to cover every callback in the file: GetSchedules, CancelAll and its async form, all Cancel, CancelAsync and CancelGroup overloads, GetSchedule and GetScheduleAsync, every GetSchedules and GetSchedulesAsync overload, every Schedule and ScheduleAsync overload, and ScheduleRunnable.n_Run. Missing one would leave the file inconsistent, so I'll search for the remaining `as global::ElnoNix` occurrences afterward. Other binding files probably carry the same cast and are worth a look, but they don't need to change for this file to be correct.

Tests should pin down that behaviour is unchanged. A Java-side call into an overridden `Schedules`, `GetSchedule(String)`, or `Schedule(List)` should still reach the managed override with the right arguments. It should still return a valid Java list or object reference. `ScheduleRunnable.run()` invoked from Java should still dispatch to `Run()`. For the InApp wrapper, `getEventData` should still return a usable `JsonMap` on both the direct-type and subclass paths. Beyond that, the main check is that the binding compiles cleanly.